A multi-line text box keeps its text with whatever line breaks the client sends, often bare LF. WinForms code expects CR LF in a multi-line box's Text, so comparisons, lengths and selection offsets can go wrong. A multi-line box should always hold CR LF breaks. A single-line box should keep its value unchanged.

Today the Lines getter splits Text on "\r\n", "\n" and "\r", and the setter joins with "\r\n". So writing Lines normalises the breaks, but a value that comes back from the client is stored as-is. A browser textarea probably reports LF, so Text can mix LF and CR LF depending on where it last came from. I could normalise inside the Text getter instead. But that would pay on every read, and the stored value would still disagree with what code set. Overriding storeClientValue fixes the value once, where it enters.

I'll move the separator array to a shared static field so Lines and the new override split the same way. Only Multiline boxes get rewritten, by splitting and rejoining with CR LF. Lone CR and mixed breaks become CR LF too, and empty lines survive because of StringSplitOptions.None. The base storeClientValue probably also raises change events, and that still needs a look. A test should pin that "a\nb", "a\rb" and "a\r\nb" all store as "a\r\nb" when Multiline is set, and that a single-line box keeps its input unchanged.